The main view no longer builds, and parts of it misbehave even where they compile. Replies typed in a thread panel go to no channel whenever the open thread has an ordinary positive id, which is nearly always. The view refers to helpers and pages that exist in no source file: the Zoom overlay, the meet-link notes pollers and several renamed header and message builders. When the view leaves the tree, its store handlers for new and older messages stay attached. I want a view that compiles, thread replies that land in the right channel, Escape that cancels a Zoom join while it is connecting, and a clean detach.

Right now the thread composer picks its channel with a trick. It posts to a channel only when `OpenThreadId` is negative, using the negated value as the channel id, and passes null otherwise. Thread ids are message ids, so they are positive, and a reply ends up with a null channel. The channel a reply belongs to is the channel of the thread's first message. The store can look that message up, so the channel provider becomes `store.Find(t)?.ChannelId` and the thread id still goes through unchanged as the parent. If the root message isn't loaded, `Find` returns null and the composer gets no channel. That is no worse than before, but I should check how the composer handles a null channel next to a non-null thread.

The constructor also calls names the surrounding partial classes no longer define. `BuildHeader`, `DetailsClosed`, `BuildMessages` and the `down` button are now `UpdateHeader`, `CloseDetails`, `ShowMessages` and `jumpPill`. I'll rename the call sites and leave the behaviour alone. The jump button still shows once the view is more than 60 above the bottom, and it still only goes transparent and ignores hits, so the bar below it never moves. The minute tick still does nothing until a conversation has been shown.

Escape used to close a `GmiDeskUi` zoom overlay, and that type is gone. The Zoom path that remains is `ZoomNative`. The one state Escape should interrupt is the join in progress, so Escape now cancels when the state is `Connecting` and otherwise falls through to closing details. An active search still takes the first Escape, and clearing the text comes before anything else. I'm keeping that order.

The meet-link notes block polls `MeetPage` and `RemoteUi`. Neither exists in any source file, and no row is ever stored under the ids it watches. I could delete it, but I'd rather keep it behind `#if MEET_NOTES` with a comment explaining why. That way it stops breaking the build and stays easy to revive. The other background work, and the chat scroll handling that loads older messages or marks things read, probably live in the other partial files now. So the constructor hooks `OnChatScrolled` onto the scroller and calls `StartPolls()` rather than setting that work up inline. I still need to check that those methods exist with these signatures and that `StartPolls` doesn't duplicate the read-save timer created earlier.

On detach, the old handler took off `BuildRail` and `ShowOops` but left `OnOlder` and `OnChanged` subscribed to a store that outlives the view. A detached view would keep rebuilding itself on every change. I'll keep the rail unsubscribe as its own handler and add `UnhookStore` for the store events. It has to remove `Oops` as well as `OlderLoaded` and `Changed`, or this becomes a regression for toasts. Attach and detach can happen more than once, so removing a handler that isn't attached has to be harmless. With C# events it is.

A test should open a thread whose root message has a positive id in some channel, send a reply, and assert the message arrives in that channel with the thread as its parent. A second check should detach the view and confirm that a later store change no longer reaches its handlers. A third should put Zoom into `Connecting` and check that Escape cancels the join without touching the details pane.